Calling the sigil manager's ClearAllUntrackedSigils and SigilTriggeredVisuals means spelling out every flag each time, even for the usual case. Callers, including the combat effect-processing code, should be able to use them bare and get clearing with effects and sound, and visuals with no delay.

Right now ClearAllUntrackedSigils(bool playVFX, bool playSFX) and SigilTriggeredVisuals(SigilDefinition, bool includeDelay) require every boolean. The combat side is being filled in with per-effect handlers, and I expect those call sites to want the ordinary behaviour: clearing with effects and sound on, and triggered visuals with no extra delay. Passing literals like true, true or false everywhere adds noise and makes it easy to flip one by mistake. The simplest fix is to give these trailing parameters defaults of true, true and false. I prefer that to parameterless overloads, which would double the entry points for no gain.

Existing callers that pass values explicitly behave the same, and the flags are already the last parameters, so defaults are legal. The other call sites being touched elsewhere use named arguments that must match the current parameter names, so those still need a check. A test should confirm that a bare call to ClearAllUntrackedSigils still plays VFX and SFX, and that SigilTriggeredVisuals without the flag adds no delay.